The panel's "add filter" action opens the add-filter dialog for the computer that owns the selected filters node, but the dialog is never disposed when it closes. Each open leaves its window resources behind until finalization. The dialog should be released once the user closes it.

Right now the handler takes the AmtSystem from the grandparent node's Tag, constructs an AddFilterForm inline and calls ShowDialog(this) on it. The result drives the refresh, and the form reference is dropped. A form closed after ShowDialog is hidden rather than disposed, so its handle and child controls stay alive until the garbage collector finalizes them. Repeatedly opening the dialog therefore accumulates undisposed forms.

I will construct the form in a using block and capture the DialogResult inside it. The refresh check then runs after disposal, which is fine because it only reads the saved result and not the form. Calling Dispose by hand after ShowDialog would also work, but it would be skipped if ShowDialog threw, and using covers that case. The computer lookup and the OK-only refresh stay as they are. Other dialogs opened with ShowDialog in this panel probably deserve the same look. A test should open and cancel the dialog and check that the tree is unchanged. It should also confirm on OK that the tree refreshes as before.